When a .NET entry point called from LabVIEW through the function table fails, LabVIEW needs two things: a numeric error code and a readable message in its own LStr handle. Today there is no single way to get both from whatever exception was thrown. Reflection calls also tend to hide the real cause inside wrapper exceptions. A failing call should return its code and hand back text that names the real cause.

The DNError class already carries an error code, a message and an optional inner exception, and it survives serialization. What each entry point in the new function table lacks is one common step to turn an arbitrary caught exception into that pair of outputs. So I am adding two static helpers on DNError. The first walks the InnerException chain and returns the first DNError it finds, so a deliberate code like kDNErrInvalidParam is not lost when something wraps it. If there is none, it unwraps a TargetInvocationException, because the reflection wrapper says nothing useful, and then wraps whatever is left in a new DNError. I walk the chain first because a DNError may be nested deeper than one level.

The second helper writes the message into the caller's LStr** handle. If the error has an inner exception, it adds that exception's DetailedMessage on a new line. If the handle is null it allocates one with DSNewHandle, and otherwise it resizes it with DSSetHandleSize. It then sets cnt and copies the UTF-8 bytes. A null errStrOut means the caller wants only the code, so it still returns ErrorCode. A test should call a failing entry point, such as loading a missing assembly, and check both the returned code and that the text names FileNotFoundException.